ColumnListSchemaLoaderAlt has fields for a data schema manager and a relation accesser, but nothing sets them, so the class cannot be built in a usable state. It should be possible to create one from a command factory and a transaction, so that it works against the caller's shared transaction. Its using directives should also be trimmed to the namespaces the file still needs.

ColumnListSchemaLoaderAlt declares an ObjectManager<Type, DataSchema> and an IRelationAccesser, but no constructor assigns them. Anything that later relies on relationAccesser would hit a null. The neighbouring accessers each take a DbCommandFactory and an IDbTransaction: TableAccesser, StoredProcedureAccesser, and DataRabbit.TransactionAccess.DelegatingTransactionAccesser. They build a CommandExecutor from the same pair. I'll follow that pattern. The loader's constructor takes the factory and transaction, creates a fresh schema manager, and wraps both in a DelegatingTransactionAccesser. That keeps commands on the caller's transaction. I won't look the accesser up through the DataAccessContext interface, because the loader only gets a factory and transaction.

GetDataSchema(string) still returns null. I'm leaving it alone for now, so a test should only check that construction wires up a relation accesser bound to the given transaction. A null transaction is probably allowed, since the base class passes null when it creates its schema accesser; that case still needs a look. I'm also dropping the Transaction and Schema usings, as in the sibling files. I need to confirm nothing here still uses them.